The nailboard wizard's source and target document pickers only accept drawing sheets, so a user cannot choose an existing nailboard (formboard) as the source or the target. Both pickers should accept nailboard documents, so that nailboards derived from the 3D harness design can be worked with in the wizard.

Today the form's source-selection handler copies the picked document's name into Settings.SourceDocumentName and enables Next only when flexDoc.Type is FlexDocType.DrawingSheet. The target handler first resets EnableNextFinish to false, then accepts a non-null DrawingSheet whose name differs from the source. Because of this, nailboard documents are rejected in both places. The fix is to compare against FlexDocType.Nailboard in both checks. The null check, the rule that the target must not be the source, and the reset-first ordering all stay as they are. The comment above the target check still says "not a drawing sheet", and I should update it to say nailboard.

A selection control elsewhere switches on FlexDocType.harnessVD to fill txSelectedDoc, and it needs the same move to Nailboard so the whole wizard agrees on the type. Project-level tests probably should pin down that CreateNailboard, given wizard-style Flex2DDrawingInputs, produces a nailboard that GetNailboards lists and that reads back with the harness's connectors, pins and wire.